When the program runs as a background daemon, its main form is created hidden. Closing that form disposes it, so the daemon cannot show it again. Closing it should only hide it. Showing it again should restore its settings bindings. The showing state should match the real state throughout.

Right now `MainForm(bool stayAliveWhenClosed)` ignores its argument and only calls the default constructor. On close, the closing handler runs `UnbindUI()`, restarts the timer through `Context.Session.StartOrStopTimer()` and then calls `Dispose()`. In daemon mode the form is the one `Program` keeps and later shows through ShowSafe, so disposing it leaves nothing to show. I will store the flag in a readonly field. When it is set, closing cancels the event, hides the form, marks `Context.IsMainFormShowing` false and returns before `Dispose()`. The constructor sets `IsMainFormShowing` to the opposite of the flag, because the daemon form starts hidden.

Hiding instead of recreating keeps the instance that `Program.Shutdown` disposes. The catch is that `UnbindUI()` has already run, so the UI is unbound. In `ShowAndBringToFront` I will use a null `FolderToSyncComboBox.DataSource` as the sign of that state. In that case I resume `configBindingSource`, set the combo's DataSource to `outlookFolderBindingSource` again and call `BindUI()`. This probably depends on `UnbindUI` clearing that DataSource, which I need to check. A test should close and reshow the form, then check that the bindings work and that `IsMainFormShowing` changes with it.